A player with no VIP level who has enough gold to level up opens the level-up dialog, and it does not say they can reach VIP1. It should say so. Fixing this matters because it is the first VIP upgrade every player sees.

`MainPlayer.NextVipLevel` returns `cur_level` unchanged when the misc config with id 6 is missing, when `cur_level <= 0`, or when `cur_level` is at or past `misc.misc_conf.Length`. A player at level 0 therefore gets 0 back as their "next" level. The dialog text built from that value probably has no upgrade to show, even though level 0 is an ordinary starting state and VIP1 is the natural next step.

The fix is to guard only negative values, changing `<= 0` to `< 0`, and to update the comment to match. I considered special-casing level 0 in the dialog, but it is cleaner to correct the helper itself. Level 0 must still pass the upper bound. That probably holds whenever `misc_conf` has any rows, but the row layout still needs a look. Any other caller that relied on 0 mapping to 0 needs checking too.

In the existing `RewardTests` VIP flow, I'll assert that after the level-up dialog opens, the screen contains "可升级为VIP1，" before OK is clicked.